Label records whose source has no SRS id column cannot be read today: building the geometry fails even though the spatial reference is optional. Such records should load with no spatial reference, so that sources without that column still produce labels.

Right now the reader pulls the WKB bytes, then reads the spatial reference id with record.IsDBNull(SrsIdIndex) and record.GetString(SrsIdIndex) before handing both to GeometryBase.FromWKB. A null value already maps to a null srsId, so the reference is clearly treated as optional. When the column is missing entirely, though, SrsIdIndex comes out as -1, and passing -1 into IsDBNull probably throws an out-of-range error before the geometry is built. My fix is to check SrsIdIndex == -1 first and treat that case exactly like a null value. I'm keeping it inline rather than adding a separate flag, since -1 is probably already the sentinel the index lookup uses; that assumption needs a look where SrsIdIndex is assigned.

Nothing else changes. A null WKB still fails, and nulls in the decimal columns still throw, as the comments say. The tests should check three cases: a record with no SRS id column gives a geometry with a null srsId, a present but null value gives the same result, and a present value is passed through as before.